When a fueling item is added to an order that already exists, the server date/hour used for that path isn't obtained, and the new item row is saved without its item sequence number. Both need to be filled in so the inserted item is correctly identified and timestamped.

In the else branch, which handles an order that already exists, the code goes directly to the single-fueling check when AV32gpBico is above 0. It never refreshes AV26datasrvH, so later logic on that path works with whatever value that variable held before. My fix is to call pdtsrvh there, as I expect the other branch does, so the server date/hour is current before the check. Putting the call at the top of the else branch also covers the gpBico ≤ 0 case. I still need to check that nothing earlier sets AV26datasrvH on purpose.

In the insert block, A1destcod, A372capcod, A474mprocod and the prices are copied from the AV variables, but A4742capSEQitem is left out. I'll assign it from AV53capSeqItem. I also need to confirm that AV53capSeqItem is computed before this point on both branches. A test should add an item to an existing order and check that the stored sequence and timestamp fields are filled in.